The flow-chart step code no longer builds against the current step model. The pulse and slope item types are now nested inside their step classes, and some enum members have different names. Because of this, the comparison of adjacent pulse and slope steps fails to compile, and so does the merge that copies one step's pulse list into the current step. The goal is to get these views compiling again with their behaviour unchanged. A merged step should still get its own copies of the pulse items, and two lists should still count as equal only when they match position by position.

In this file, the code that compares the previous step with the current step walks perStep.PulseParam.ListPulse and perStep.SlopeParam.ListSlopeItem by index. It pairs each item with the current step's item at the same position and calls EqualsValue on the pair. Later, when blTheSameFlagPulseParamListPulse holds, it builds a new list by running every item of pulseParam.ListPulse through Serializer.CloneObject, then assigns that list to CurrentStep.PulseParam.ListPulse. Every local and generic argument here is still typed as the top-level PulseStepItem and SlopeStepItem. The model now exposes these types as PulseStep.PulseItem and SlopeStep.SlopeItem, so those references no longer resolve.

The fix is to rename the types and leave the logic alone. I could use var for the loop locals, but the List<> and CloneObject<> generic arguments need a named type in any case. Writing the nested names everywhere keeps the file consistent. I am leaving the index-by-index equality check as it is: the same items in a different order still count as different, as the comment already says. I am also keeping the per-item clone, so edits to the merged list don't write back into the first step's items. CloneObject<PulseStep.PulseItem> probably serialises the nested type the same way it did the old one, but that is worth checking.

The rename also reaches the sibling flow-chart files. There, SlopeStep.type members become slopeCurr and slopeVolt, Unit.type becomes Curr and Volt, and DBC.Type.RS485 becomes C485. Any other file in the project that still uses the old names needs a look too. For tests, a build of the project is the main check. Beyond that, merging two identical pulse steps should give the current step item instances that differ from the source items, and a reordered slope list should still be reported as different.